When I copy a signature and paste it onto a page with a different size or orientation, it comes out stretched or squashed. The "page X of Y" indicator also fails to refresh when the document's page count changes. Pasted signatures should keep their shape, and the indicator should always show the current count.

Pasting clones the clipboard item, sets PageNumber to CurrentPageNumber, and then either nudges the position or reuses it. The normalized width and height are fractions of the page's width and height, so copying them unchanged onto a page with other point dimensions changes the real aspect ratio. To fix this, I keep NormalizedWidth, take the target page's size from PageSizePts, and recompute NormalizedHeight as NormalizedWidth × pw / (ImageAspect × ph). That makes the on-page width-to-height ratio match ImageAspect again. I prefer keeping the width over keeping the height because the width is what the user sees and sizes in millimetres. On the source page the same formula gives the correct height again, so doing it every time does no harm.

Separately, PageIndicator is computed from the page fields, but TotalPages raises no notification for it. Adding NotifyPropertyChangedFor on _totalPages fixes that. Tests should check two things: that pasting onto a page of a different size keeps width×pw/(height×ph) equal to ImageAspect, and that setting TotalPages raises PropertyChanged for PageIndicator.